Reference points can only be built when image, absolute and screen positions are all known at once. Image loading (default mesh) and reading TAB reference points supply only part of that, so callers need simpler ways to create points without inventing placeholder values.

Right now `ImageReferencePoint` funnels construction through a private constructor taking the image `Point`, an `AbsolutePoint`, a `ScreenPoint`, the identity and the `IPositionConverter`. The view model is moving to `ImageReferenceSource.Image` and `ImageReferenceSource.Tabfile`, with TopLeft/BottomLeft/BottomRight identities. In those cases the caller knows either only the pixel position, or the pixel plus a geographic position. It never knows all three.

I'll add two internal overloads that chain to the private constructor, so all field setup stays in one place. The pixel-only overload uses a default `AbsolutePoint` and sets the screen point equal to the image X/Y. That matches the reset path, where the mesh matrix is identity and screen equals image coordinates. The overload taking an absolute point uses a `ScreenPoint(0, 0)` placeholder. Probably `UpdateMeshFromCurrentPoints` sets the real screen position afterwards, but that still needs a look. Keeping them internal keeps them out of the public surface.

Tests should pin down three things. The pixel-only overload gives a screen point equal to the image coordinates. The absolute overload keeps the passed absolute point and gives a zero screen point. Both keep the identity and the converter they were given.